The serialization code for the class diagram model is hard to follow because its local variables have names that say nothing about their role. `elementTmp` in the ModelRootHasTypes target reader, `element1`, `serializer1`, `serializer2`, `draftSerializer` and `m` appear across several readers. They tell a reviewer nothing about what the value is, such as the link's target role player or the serializer for a descendant class. I want these locals renamed to say what they hold, with no change in behaviour, so the serializers are easier to read and maintain.

In the ModelRootHasTypes target reader, `elementTmp` holds whatever `typeSerializer.TryCreateInstance` returns for the current child element. The loop tries each child. On the first one it recognises, the code binds that instance to the link's `TypeDomainRoleId`, looks up the serializer for the instance's actual domain class, reads it, and breaks. After the loop, a null value means a dangling-relationship message is reported, although the link is still kept. So the variable is the target role player of the link, and `elementTmp` hides that. I'll rename it `targetRolePlayer`. It matches the `targetRolePlayerSerializer` naming in the InterfaceHasOperation reader, where `element1` plays the same part.

I'm only renaming, not restructuring. Pulling the shared "create, bind, read, break" pattern into a helper is tempting, but it would change control flow in code that relies on subtle ordering: the role is set before `Read` runs, and `TryCreateInstance` never advances the reader, so unrecognised children must be skipped. That is riskier than a rename needs to be.

The edge cases don't change as long as every use is renamed consistently. The instance is still created and bound only when `TryCreateInstance` returns non-null. The null check after the loop still catches the cases where no child was recognised, including the case where a failed context stops the loop. The same treatment goes to the other serializers: `serializer1` and `serializer2` become `attributeSerializer` and `linkSerializer`, `domainClassSerializer2` becomes `modelClassSerializer`, `draftSerializer` becomes `descendantSerializer`, and `m` becomes `moniker`. I need to make sure no other variable in each scope already uses a new name. Existing serialization round-trip tests should still pass unchanged, and a file with an unrecognised or missing type child should still produce the dangling-relationship message.